The campaign today has only two Greek matches. The health-loss wave release is tested with a boss and a passive ability assembled inside the test, not with a real fighter. Content should now hold the full three-chapter campaign, where Greek match 3 has a warlord who calls in held-back recruits once he is hurt, and the game should be checked against that real match. The behaviour then gets pinned on content players actually meet, and the hand-built fixture goes away.

The existing R12 test for ReleaseManualWaveOnHealthLoss injects a ManualWaveData of one recruit into the active match's first wave. It gives a Foe a passive "Reinforcements" ability built on the spot with HealthPercentToTrigger of 50. It then deals 20 damage, expects a single reinforcement to be alive, kills the boss, and checks that the reinforcement is dead and the wave manager reports the game finished. This only proves the mechanism on a fixture. Now that the campaign content gives Greek match 3 a warlord boss wave with manual waves attached, that fixture duplicates what the content should exercise, and it may no longer agree with how the content sets up its waves.

So I am dropping this test from this file. The scenario moves to the scenario tests through a helper that records the earlier matches as won with three stars and starts the arena on the chosen match. That test kills the first wave and asserts the lone gladiator that then appears has a name starting with "Warlord". It deals 35 damage and waits for three gladiators to be alive. That test should still confirm that the battle ends with the warlord and that his recruits die with him, as the old one did. Nothing else in this file depends on the removed test, and the passive-run test that follows it is unaffected.